The page component service is too thin for the new component and container managers. Today it returns bare page components: the linked component and its type are not loaded, and the direct child page components are not loaded either. Adding a page component gives nothing back. The typed list call runs its projection in memory, so a selector cannot read navigations such as Page. There is also no way to update a page component, fetch one by a predicate, or find the page component that uses a given component. The service needs to cover all of this so callers can build page and container views without extra lookups.

Right now the service is a thin wrapper over the repository base. GetList returns Where(predicate) as it is. GetById is a plain Query.FirstOrDefault. Add is a void call to Insert. GetListWithType takes a Func selector and applies Select to the already materialised list from Where. The result is that PComponent, its ComponentType and the child page components are never loaded. The managers that render containers and components need all three. With a Func selector, the projection also cannot reach Page, because that navigation was never loaded.

I want one private loader that every read goes through, so every result has the same shape. It includes PComponent and then ComponentType, applies the predicate if there is one, and materialises the list. It then collects the loaded PCOM_IDs as nullable ints, because PCOM_ParentID is nullable. Children are fetched in one query where PCOM_ParentID is in that id set, grouped with ToLookup, and assigned to subPcoms. That costs two round trips no matter how many parents there are. Loading children one parent at a time, or through a recursive Include, would be worse. This gives only the direct children. The children's own PComponent and subPcoms are not filled. That matches the interface note about direct children only, and the managers should be checked to make sure they don't expect more depth. A parent with no children gets an empty list from the lookup, not null.

GetById, GetByPredicate and GetByPcomComponentId all take the first item from the loader. They share a small helper that turns null into a failed result carrying the existing "Bileşen bulunamadı" message. Add inserts the entity and returns it through the same helper, so callers get the generated id back. GetListWithType changes to take Expression<Func<PageComponent, T>> and runs Where and Select on Query, so the projection is translated to SQL and can read Page. Every caller that passes an expression-bodied lambda still compiles; a statement-bodied lambda does not. Anything that passes a method group or a selector the provider can't translate has to be checked. Update wraps Modify. The file also needs the EF Core using for Include and ThenInclude, and the interface has to follow with its new signatures.

Tests should check the following:
- GetList fills PComponent.ComponentType.
- subPcoms holds exactly the direct children and is empty for leaves.
- GetById on a missing id returns Success false with the message.
- Add returns the inserted entity with its id.
- GetByPcomComponentId finds the page component that uses a component.
- A GetListWithType selector that reads Page returns its values.